The desktop sales project no longer builds. Several forms still import namespaces the project no longer provides or uses, among them the Google Drive API, Crystal Reports and some old business-logic and report namespaces. In the product-detail code of this form, the voucher ("vale") check on `EsVale` also fails to compile as written. I need the form to build again with its behaviour unchanged. A product carrying ICE must still be blocked when selling against a vale, and everything else must still show its unit detail.

This form imports `BusinessLogic.Administracion`, `BusinessLogic.Ventas`, `VelleLio.Reportes_COI` and a batch of `Google.Apis.*` namespaces, including Drive v3, Auth.OAuth2, Upload and Http. The sibling forms are dropping the same Google and Crystal imports, so the project is probably being cut loose from those libraries. The cleanest fix is to remove the imports rather than keep dead package references alive. Before I do, I still need to check that no type from those namespaces is used anywhere in this file. Otherwise I only trade one compile error for another.

The product-detail block reads `this.EsVale` in both branches. `EsVale` is probably declared static, or is no longer an instance member of this form. In that case `this.` will not compile, so I refer to it as plain `EsVale`. The logic itself must stay exactly as it is. When it is a vale and `ICE` is above 0.00, the code disables `txtCantMayorista` and `txtCantUnitaria` and returns. When it is not a vale, or it is a vale with `ICE` equal to 0.00, the code fills `lblDetalle` and `lblEquiMayor` from the CANT and UNI columns.

A test should first confirm the project compiles. It should then pin down three cases: a vale with an ICE product still locks both quantity boxes, a vale with a zero-ICE product shows the detail, and a normal sale shows the detail.